The settings window hosts the Douyin (抖音) pages for fans, image-text media, mass messages and keywords. Those pages call into the application, and the application forwards each request to the server, but the form has no common way to hand the server's reply back to the page. Each feature would have to build its own script string or drive its own callback, and the reply function names would be typed by hand in many places. We need one consistent way for the settings form to return a reply to the page, either by a known page function name or through a callback the page passed in.

Today the settings form has a TargetURL property that returns an empty string and an InvokeAction helper. The form seems to have ExecuteJavascript and InvokeOnUiThreadIfRequired available from its CefSharp.WinForms usings, but it has nothing that turns a server reply into a call on the page. The new processor classes jsFans, jsImgMedia and jsMass each post the page's JSON to /api/douyin/<name> and return the reply as a string. Some take the FSettings form and some take an IJavascriptCallback, so replies will come back in two styles and both need a home on the form.

I will put a small nested SettingsJs helper on FSettings and create it lazily through a js property. It has three CallBackJS overloads. The first takes a key and a result and runs key(result); on the page's UI thread, writing null when the result is blank or whitespace, so the page never gets an empty argument. The second and third run a page-supplied IJavascriptCallback with either the key and result or just the result. Before calling, each checks checkJscb, which requires the callback to be non-null and CanExecute, because the page may have navigated away or the frame may have been disposed by the time the server answers. I keep the callback overloads as ExecuteAsync and do not marshal them to the UI thread, since CefSharp dispatches those itself. The string path goes through ExecuteJavascript, and that needs the UI-thread hop.

The reply names live in a nested MSGKEY class of string constants such as getFansPagingReply, delMassResult and updateKWReply. Callers then share one spelling, and a renamed page function means changing one constant. I add the CefSharp using for IJavascriptCallback. The other file that dispatches page calls needs the usings for the Commons and WSProcessors namespaces so it can reach the processors and the upload helper. I still need to check that every page function named in MSGKEY really exists on the pages.

Tests should pin down these behaviours. CallBackJS with a key and a blank result produces key(null);. A non-empty result is inserted exactly as given. A null or non-executable callback is skipped quietly and throws nothing. A call from a worker thread still runs the script on the UI thread.